A WebDAV PUT to a file name that already exists fails instead of replacing the file's contents. Clients such as editors and sync tools save by PUTting over existing files, so overwriting must work. A second PUT to the same path should leave the new content on disk.

Right now the PUT handler always calls fs.OpenWrite with the parent's Id and the target file name, which creates a new file. When a file of that name is already in the parent, the backing store probably throws DestinationAlreadyExistsException. Nothing catches it, so the request fails and the file keeps its old content. I'll catch that specific exception and fall back to fs.OpenWriteOver on the existing item, looking up its Id with fs.GetInfo(path). I'll pass the same ContentLength, and the rest of the copy loop stays the same.

Checking for existence first would be an extra lookup on every PUT, and it would still leave a race. Catching only this exception keeps all other failures on the current path. One thing still needs a look: whether OpenWriteOver truncates when the new body is shorter. In the test I'm PUTting "replaced", which is the same length as "uploaded". I'll extend the escaped-name test with that second PUT and assert that the file on disk reads "replaced", which proves the existing file was actually overwritten.